When a drag-bounds box has two equal sides, dragging inside it can get the same axis as both its main and its secondary direction. The object then slides along one line instead of across the box's face. Equal-sided boxes should give two distinct drag directions.

The code ranks the box's scaled side lengths in `values`. It picks `mainDir` from the side matching the largest, then `secundaryDir` from whichever of the y or z sides equals `values[1]`. When the two largest sides tie, `values[1]` equals the main side's length too. So the y or z test can match the axis already taken as main: `secundaryDir` becomes `mainDir`, and the drag plane collapses to a line. Ties are likely in practice, because square or cubic bounds are common.

The smallest fix is to refuse, in each secondary branch, the axis already chosen as main. Then a tie falls through to the other equal side. Re-sorting with tie-breaking indices would also work, but it is more churn than this spot needs. I compare against `moveAllowBox.transform.up` and `forward`, the same vectors the main selection assigns, so Vector3 inequality is reliable. I should still check how main is picked for x and for a full three-way tie. A test should use a box with two equal sides and assert that `mainDir` and `secundaryDir` differ, with the secondary size set to match.